The grid's UI Automation peer reports scroll positions and view sizes as fractions from 0 to 1, but UI Automation clients expect percentages from 0 to 100. Scrolling through SetScrollPercent also misbehaves. It computes a negative offset, ignores the scroll bar's minimum, and scrolls even when a caller passes NoScroll to leave one axis alone. Selection reporting can return the wrong cells, or none, because the cell peer lookup gets its row and column mixed up. Screen readers and test tools need correct scroll values and the actual selected cells.

The four scroll getters, VerticalScrollPercent, VerticalViewSize, HorizontalScrollPercent and HorizontalViewSize, each divide by the scroll bar's range. They are guarded by a check that Maximum is greater than Minimum, so the division is safe. The result they return is a ratio from 0 to 1, and the comments even say so ("not 0 to 100"). The UI Automation scroll pattern defines these properties as percentages, so every client reads a value a hundred times too small. A grid scrolled halfway looks almost unscrolled. The fix is to multiply each ratio by 100 and rewrite the comments and examples to match: Value 50 over a range of 0 to 200 gives 25, and ViewportSize 100 over 0 to 400 gives 25. I leave the guards and the else branches alone.

SetScrollPercent has two separate faults. It computes the offset as the negated percent times Maximum. That sign is wrong, it ignores Minimum, and it treats the input as a fraction. Once the getters speak percentages, the setter has to be their inverse. The offset should be Minimum plus percent/100 times (Maximum − Minimum). That keeps a round trip stable: whatever percent a client reads back, it can set again and land at the same position. I could have kept the old formula and only fixed the sign. That would still be wrong whenever Minimum is not zero, and it would not match the getters.

The second fault is that ScrollPatternIdentifiers.NoScroll is a normal argument in this API. A caller passes it to say "leave this axis alone". Today that sentinel goes straight into the offset math and sends the viewport to some meaningless position. Each axis should now scroll only when its bar has been found and its percent is not NoScroll. The updated comment says the same. The ElementNotEnabledException check above stays as it is. Whether there is validation that rejects out-of-range percentages still needs a look. If there is, it has to let NoScroll through.

Edge cases in the setter: when Maximum equals Minimum, the new formula multiplies by zero and yields Minimum. There is no division, so nothing blows up. A percent of 0 maps to Minimum and 100 maps to Maximum. If Maximum is the bar's top value rather than the extent minus the viewport, that is the end of the scrollable range. I should confirm that ScrollToHorizontalOffset and ScrollToVerticalOffset take positive offsets in the same units as the bar's Value. That is probably true, and the old negation suggests someone once thought otherwise.

Selection reporting is a separate problem. The code builds the selection list by calling _cellsPeer.GetCellPeer with the display index first and the row index second. The cell peer lookup probably takes the row first and the column second, so this call transposes the coordinates. It returns the wrong cell, or null once the row index exceeds the column count. The fix swaps the arguments and keeps using DisplayIndex, so reordered columns still map to the visible cell. I need to check GetCellPeer's signature before swapping, and make sure no other callers rely on the old order.

Tests should pin down several things. VerticalScrollPercent should equal 25 for Value 50 on a 0–200 bar, and view size should equal 25 for ViewportSize 100 on a 0–400 bar. SetScrollPercent(50, 50) on a bar with a nonzero Minimum should scroll to the midpoint. A round trip through set and get should return the same percent. Passing NoScroll on one axis should leave that offset unchanged. GetSelection should return the right cells on a grid with more rows than columns and with a reordered column.